When a monster is initialized, it gets no skills on its skill controller and no AI of its own. Callers, including the tests, have to attach and set up the behaviour tree themselves. A spawned monster should come up ready to fight: its skills registered, its AI running, and its phase controller driving phase changes.

Today InitMonster sets the position and rotation and calls InitTargetable. It builds a MonsterAIPhaseCtrl only when MonsterAICfgData exists and m_szPhaseEnterCond is non-empty. It never registers the monster's skills and never creates the AITree. The test helper works around this by calling InitTargetable a second time and building AIBehaviorTreeCon by hand with team 1. I will call OnInitSkillData(m_szSkillIds, true) right after InitTargetable, since that is the point where m_pTargetableObj is set. OnInitSkillData now pushes the skills onto the skill controller, so they only land once the targetable exists.

If MonsterAICfgData is null, I return early. Otherwise I create AITree with the real m_nSmallTeamID, and I do it before the phase controller. The first phase's enter skill pauses the AI's choice of skill, so the tree has to exist by then. The test helper then drops its manual setup. Tests should check three things: a plain monster casts skill 1001 through m_pSkillCon, a boss stays in phase 0 for the first frames and later moves to phase 1, and AITree carries the phase's AI key.